When a segment is split by an interior node, the part beside a re-entrant corner can have a tributary area that reaches past the end of its own edge without reaching the segment's full length. That overhang is currently lost when loads are transferred to the member, so the member carries less than pressure times tributary area. The overhang should be kept so the totals balance.

In TransferLoadtoMember, the end-station branch puts the overhang's load at the last station, which is capped at the segment length. It only handles overhang when maxBox > segmentLength. It then clips from x = segmentLength up to maxBox and takes the arm as the clipped centroid minus segmentLength. That works when the edge covers the whole segment. But when a node splits the segment, the edge is shorter than segmentLength. The local polygon is probably measured along the edge, so anything between edgeLength and segmentLength counts as overhang and is never clipped. It is left out of totalIntersectedArea and never moved to the end. The fix is to test maxBox against edgeLength, start the clipping window at edgeLength, and take the arm relative to edgeLength. The negation stays, so the end moment keeps the opposite sign to the start. The pindex lookup already uses Math.Min(segmentLength, edgeToSegmentStartDistance + edgeLength), so the station it finds does not change. The start-side branch probably needs a look for a similar assumption.

The test uses an L-shaped zone. S3, from (6,2) to (2,2), is split at N8 (4,2) by S7. The zone's node 4 sits at the re-entrant corner (2,2). S3's tributary area should sum to 3.0, and with a pressure of 2.0 its loads should sum to 6.0. That pins down that the overhang is conserved.